When I open the certification panel after calculating a building and filling in the plant screens, the certificate pages come up empty. Climate zone, S/V ratio and the energy indicators from the earlier screens never reach them, and the building's certification data are never filled in. The PDF, the report pages and the saved building therefore have nothing to show. The "Diagnosi energetica" recommendations I tick are also not recorded. Opening the panel should fill the certificate and the building's certification data from the values already computed, and the ticked recommendations should be saved with the building as its interventions.

Today the routine that opens the certification panel ends right after enabling MenuItem3. Nothing copies the results of the earlier screens onto the certificate's text boxes, so they stay blank. Nothing sets edificio_selezionato.Dati_certificazione either, so Form6, the PDF export and the saved building have no data to show. The routine that closes the panel disables MenuItem3 but has no certificate menu to hide, because that menu is never shown. The recommendations group is not made visible, and its button does nothing.

Every value the certificate needs is already on screen. The indicators are in TextBox61, TextBox62, TextBox70, TextBox72, TextBox444, TextBox442, TextBox36 and TextBox35, the renewable shares in TextBox165 and TextBox164, and the climate data in dc. So I copy them across rather than running the calculation again, which could drift from what the user saw. The two absolute Q_EP figures in kWh are the per-unit indicators times Superficie_Totale, truncated with Int. The renewable total is the sum of TextBox165 and TextBox164. The energy class is harder: the program has no class limits anywhere. Rather than invent a scale, I leave TextBox416 and Classe empty and say so in a comment.

I then fill Dati_certificazione from those same boxes so that the saved record matches the page exactly. That covers the zone, degree days, volume, floor area, global efficiency, the four mean transmittances, E_H, E_C, EP_H, EP_W, EP_T, E_FER and CO2. I also show GroupBox18 and MenuItem16 and set flag_Certificato. The closing routine has to hide MenuItem16 again, or the certificate menu would survive a reset.

For the diagnosis, the five check boxes map in order to walls, roof, floor, windows and seasonal efficiency. Each becomes 1 or 0 in opzione_intervento1 to opzione_intervento5 and in the matching fields of edificio_selezionato, and then db.SalvaEdificio persists the building. I keep the numeric 1/0 form because the intervention fields are probably read that way by the PDF code. That still needs a look.

The edge cases worth thinking about come from the conversions. CDbl on an empty or non-numeric box throws, so this code relies on the panel only being reachable after the building and plant screens have produced numbers. Superficie_Totale may be an area or a volume depending on the building, so the kWh figures follow whatever unit the indicators use. Elsewhere, the plant screen needs to record vettore and impianto into Dati_certificazione before its dialog opens. Form6's page 2 needs to read its labels from the main form. Neither reads state this routine sets.

A test should go through the Milano building and the plant screens, press Button8, and check several things. Panel8 should be visible with no messages. The certificate boxes should equal their source boxes, the kWh boxes should equal Int of indicator times surface, and the renewable total should be the sum. Dati_certificazione should hold the same values. A second test should tick some recommendations, press the diagnosis button, and check that the intervention fields are 1 exactly for the ticked ones and that the building is saved. Resetting should hide MenuItem16.